The character creation test's aptitude-count check is too loose. It counts whatever number of aptitude choice prompts happened, so it would still pass if the duplicate-aptitude rule stopped prompting or prompted too often. The test should pin down exactly one extra choice and one extra aptitude.

The test builds a character from Crusader, Hive World and Imperial Navy. It collects every aptitude granted by the chosen outputs into aptitudesGiven. It then asserts that the character's aptitude count equals the distinct given aptitudes plus aptitudeChoices.Asked. That assertion adapts to whatever the creation code does. If the duplicate Offence aptitude produced no prompt at all, Asked would be zero, the expected count would drop to match, and the test would still pass. The same happens if the code prompts twice. The test never checks the rule it seems to be about.

I want to make the expectation concrete. Offence comes from both Imperial Navy and Crusader, so exactly one replacement choice is expected. I'll assert that aptitudeChoices.Asked equals 1, with a comment explaining why. Then the aptitude count should equal the distinct aptitudes plus a literal 1, not plus Asked. Nothing else in the test needs to change.